The settings tests carry their own workaround: before creating a new estimate they copy the template database themselves, because the new-file routine's copy, using a backslash path, does nothing when run without MONO_IOMAP. The tests should rely on the application's own new-file behaviour and work without that workaround.

Right now NewEstimate in SettingsTests checks whether m_dir & "\FilDN\NewFile.mdb" exists. If it does not, it copies FilDN/NewFile.mdb to FilDN/CP_NewFile.mdb using Path.Combine. Then it clicks mnuNew, sets g_Denpyo.DNo to "2501011200" and activates the form. The comment says this is needed because shoNewFile's File.Copy uses a backslash path, which is a no-op without MONO_IOMAP. That means the test is doing the template copy on the application's behalf, so it can hide a broken new-file path.

I want shoNewFile to build its paths in a way that works on every platform. That fix belongs in the application code and probably still needs a look there. Once it is in, I drop the test's copy and let mnuNew.PerformClick exercise the real path. I keep the fixed estimate number and update the comment to say so. A test should confirm that clicking mnuNew alone produces a usable new file under FilDN without MONO_IOMAP.